The closure classes in this window-opening code have cryptic three-letter names (cac, cae, caf). Readers cannot tell what each one does at its call site. They should carry descriptive names so the flow of opening a tabble window is readable and maintainable.

In this method the history update happens first. Then a background job starts with a closure of class cac, built from TabbleWithInitData and uid. Next, the paths from getPathsToPath2 are mapped to optional active tabbles through ListModule.MapIndexed with a cae instance. Finally a caf instance, built from panel_rep and isNew, is dispatched on the dispatcher at Normal priority. None of these names says what the closure does. I want to rename them to UpdateUsageAction, ActiveTabbleMapperFunc and ShowFilePanelAction2, which match the descriptive naming already used elsewhere in mainRec, such as MoveTabbleClosure.

This is a pure rename. Constructor arguments, the generic MapIndexed signature and the dispatcher priority all stay the same, so behaviour should not change. The class declarations live in another file, and I still need to check that every other construction site of cac, cae and caf gets updated too. The "2" suffix probably avoids a clash with an existing ShowFilePanelAction. Tests only need to confirm that the project builds and that the existing behaviour of opening a window still holds.